The element base class has fields with cryptic names. `ecz` holds the corner-node count of a 2D element, and `egj` holds the per-node releases. A representation method in the element code also has an unreadable generated-looking name. Readers of the shell element classes, results code and GSA import/export cannot tell what these mean without hunting down the declaration. The names should say what they hold, and nothing should behave differently.

The base element class declares `internal int ecz`, documented as the number of corner nodes of a 2D element. `egj` is the per-node release array. The shell subclasses set `ecz` in their constructors: 3 for TRI3 and TRI6, and 4 for QUAD4 and QUAD8. The second GSATri3 constructor leaves it to the base copy. Results code reads `ecz` to decide how many values to read per element, whether a face has three or four corners, and which output position to extract. Every doc comment in this file just repeats "ecz", so the comments only make sense once you already know the name. I'll rename the fields to `mCornerCount` and `mReleases`, following the existing `m`-prefix convention (`mOffsets`, `mAxisCurve`, `mElemType`). I'll rename the representation override to `GetRepresentationItem` at the same time.

This is a pure rename, so the values assigned stay exactly as they are. Because the fields are `internal`, every reference in the assembly has to change together. That covers the copy constructor, the node-reversal code, GSA release parsing and writing, the result mesh builders, and the doc comments that mention the old names. A grep for the old identifiers should come back empty afterward. The override rename has to match its base declaration and the `base.` call. Existing tests on corner counts, face building and the RLS/NO_RLS output should pass unchanged. A check that TRI6 still reports 3 and QUAD8 still reports 4 is worth keeping.